The store tests buy items by calling InAppBillingManager.instance.OnBuy directly. So they never check that the store popup's purchase buttons actually trigger a purchase, or that the popup can be closed afterwards. I want the store flow driven the way a player uses it: tap the item buttons in FreePopup, see the chips credited or the failure handled, and close the popup with its close button.

Today the success test opens the store, marks the next purchase as paid, and calls OnBuy(1) by hand. The failure test calls OnBuy(0) and OnBuy(3) back to back, then asserts a single "[OpenIAB] purchase " log line. Neither test touches FreePopup's bt_iab_N buttons, so a broken wiring between a button and its product index would go unnoticed. I'm adding a small component with an id field whose OnClick forwards to InAppBillingManager.instance.OnBuy(id). Each bt_iab_N gets id N-1. That keeps the product mapping in the scene data rather than hardcoded per button. FreePopup also has to be added to InputManager's PermitDeleteObj so that bt_close can remove it.

The success test then clicks bt_iab_2 and waits until both Play.Chips() and User.chip reach 500. The failure test clicks bt_iab_1, runs 30 frames, clicks bt_iab_3, and runs 30 frames again. Because the frames let the first request finish, both requests fail on their own. So the test should expect exactly two "purchaseFailedEvent: purchase not paid" entries, and it should contain the log line "[OpenIAB] purchase chip_1200", which is probably bt_iab_3's product. After that, tapping bt_close must leave no FreePopup, and there must still be no consumePurchase, zero chips, and no indicator left on the billing manager. Some other scene tests that chain through popups probably need their tap sequences checked after this.